Several local variable names in the map view models are misleading or unprofessional. Examples include a single lookup result named as a plural, a point called mercator when it actually holds lon/lat, and an offensive exception variable name. The goal is a naming cleanup with no change in behaviour, so the code reads accurately and is easier to review and maintain.

In this file, both tap handlers look up an existing vertex with FirstOrDefault on MeasureAreaPoints and MeasurePoints. They store the result in existingPoints, although the lookup yields at most one point. I am renaming it to existingPoint in both places. The area calculation falls back with default(double), which is just 0, so writing 0 says the same thing more plainly. The null check, the duplicate-skipping logic and the RefreshMeasureArea(false) call all stay as they are.

The same cleanup covers sibling files in the namespace. A single route match called geoms becomes routeFeature. A feature collection called feature becomes features. The SavePoint parameter is passed to FromLonLat as longitude and latitude, so I am renaming it from mercatorPoint to lonLatPoint. In the hit test, the value named lonLat is actually projected map coordinates, so I am calling it hitPoint. The catch variable gets a neutral name. I am also inlining the temporary toggles and renaming cancelled to toolsHidden, because the early return happens when HideToolsPanel returns false. None of this should change behaviour, so the existing tests should pass unchanged. Any new test would only confirm that duplicate taps still add nothing and that areas still format the same.